The ball-skin progress update loop in BallsManager carries leftover local variables: a saved old progress value that is never used, and a copy of the computed progress that only renames it. I want the loop tidied so it is easier to read, with progress and completion behaving exactly as now.

For each ball id tied to a condition, the loop loads its BallData and reads the skin's target value. It works out myProcess and skips the ball if myProcess is not greater than the stored process or the ball is already completed. Otherwise it stores the new progress, and once that progress reaches value it calls Completed and sets isCompleted. Along the way it saves ballData.process into oldProcess, which the loop never seems to read, though I should confirm that before dropping it. It also copies myProcess into newProcess, which adds nothing.

I will remove oldProcess and use myProcess directly for both the assignment and the comparison with value. The skip check, the >= test, and the note that prefs and the broadcast can hold different numbers all stay as they are. A test should confirm that nothing changed. A myProcess at or below the stored process, or an already completed ball, leaves the data untouched. A myProcess above the stored process but below value updates process only. A count at or above value updates process and triggers completion.